The building menu is named "Unemi" / "UnusEtSemi" throughout the code: the manager, the overlay type, the buttons, the arrows and the icon object names. The name is unclear and hard for new contributors to find or search for. Rename it everywhere to plain "context menu" wording, with no change in behaviour, so that the game, the diagnostic tool and the tests all read consistently.

The overlay tests reach the shared menu through UnusEtSemiClickManager.Instance.UnemiUIElement. They read the option names by stripping "UnemiButtonIcon(Clone)" from the last child of each used button. OverlayOf skips OverlayUnemi when it looks for a building's own overlay. I am renaming the manager to ContextMenuClickManager, the overlay to OverlayContextMenu, and the button and arrow types to ContextMenuButton and ContextMenuArrows. So the tests have to follow, or they stop compiling. The string literal matters most. Icon objects will be named from the new ContextMenuButton type names plus "Icon", so the suffix to strip becomes "ContextMenuButtonIcon(Clone)". If I missed that, Options() would still compile but return the wrong names, and the assertions would fail for a reason that is hard to see.

I am doing a straight rename rather than adding aliases or keeping the old types as wrappers. Two names for one menu would keep the confusion going. The startup code in CIGGameStart, the overlay inspector in the console Program, and OverlayController's methods such as OpenContextMenu and RefreshContextMenu all change together. After that, I still need to search the rest of the project, including the prefab key lookups, for any leftover "Unemi" strings.